After selling a good in the city dialog, when the city holds more goods than there are cells, the cost/experience text under a cell can belong to a different good than the one the cell shows. The text should always stay matched to the good in its cell.

In the sale path, costexpText.RemoveAt(i) runs unconditionally before the branch on resButtonRect.Count < typeRes.Count. In the overflow branch, typeRes[i] is replaced by the first good that has no cell, typeRes[resButtonRect.Count], and that entry is then removed, so the cell rect at i stays put. costexpText, however, has already shifted down by one from i. From that point its indices no longer line up with typeRes, and the comment even admits this drift.

The fix is to treat costexpText exactly like typeRes. In the overflow branch, copy costexpText[resButtonRect.Count] into slot i and remove it at resButtonRect.Count. In the else branch, remove at i together with typeRes and resButtonRect. I'm keeping the existing "promote the first cell-less good" approach rather than shifting every list down, so the cells stay stable. I'll also update the comment.

This assumes costexpText has one entry per entry in typeRes, which I should confirm where the lists are built. A test should sell the good in a middle cell while more goods exist than cells. It should then check that each costexpText[k] matches typeRes[k] in both branches.